The universal security-scale controller's device-error check does nothing, so operations still go ahead when the scale reports a fault such as an overload. The check should raise a device error that carries the scale's current error code and name. That way callers can stop and tell the user.

ThrowDeviceErrorIfExists is an empty method right now. Whatever calls it never learns that the scale is in an error state, even though the monitor now publishes ScaleStateChangedEvent values with an Error field. The weighing context exposes the latest of these as Scales.LastScaleStateEvent.Value. I'll read that value. If it exists and its Error isn't ScaleErrorCode.NoError, I throw SecurityScaleDeviceError with a single OperationResult.OperationError. Its ErrorCode is the enum cast to int, its ErrorText is the enum name, and ExtendedError is empty. I'm reading the stored last state rather than subscribing to the monitor here because the check is synchronous and only needs the current state.

There are two edge cases. First, if no event has arrived yet, the value is null and I treat that as "no error" instead of failing. Second, once the scale recovers and reports NoError, the check passes again. Several other files now spell ScaleErrorCode with the global:: prefix, probably to avoid a namespace clash, so this file's reference probably needs a check too. A test should set an error code on the emulator, confirm the exception carries that code, and confirm that clearing it to NoError stops the throw.